Map pickups are handled twice: the local player and the combat bot each carry their own copy of the medkit, grenade, berserk, regeneration and collect-score rules, along with their own hit points, max hit points and grenade count. The two copies can drift apart. Bots and local players should follow one shared set of bonus rules, so a pickup does the same thing whoever takes it.

Right now the base player's TakeBonus does nothing. LocalPlayer and CombatBot each override it with nearly the same switch: medkit sets HitPoints to MaxHitPoints, grenade and cluster-grenade pickups increment Grenades, berserk and regen add a body effect for a 10-second duration, and a collect item bumps Score in a CollectRoom. Each class also declares its own HitPoints, MaxHitPoints, Grenades and BonusEffectDuration. The only real differences are that the bot returns early unless IsOwner, and the local player also enables the grenade sticker button. I'll move the switch, the duration constant and those three properties into the base class. HitPoints gets a protected setter so subclasses can still write it. MaxHitPoints becomes virtual, because LocalPlayer reads it from the MaxHealth custom property and will override it, while the bot keeps the plain auto-property.

CombatBot then keeps only its IsOwner guard and calls base. LocalPlayer calls base and afterwards turns on the grenade button for either grenade pickup. I still need to check that nothing outside these classes relied on the old setter visibility of HitPoints. A test should pin that a medkit restores full hit points for both kinds of player, that grenades increment by one, and that collect scores only in a collect room.